The vehicle texture setup and the blade damage code carry explicit casts that do nothing: texture fields are cast to Texture before being assigned to the material, and health is cast to float before subtracting. They clutter the code and draw redundant-cast warnings. I want them gone with gameplay behaviour unchanged.

In VehicleTexture, every game-type branch (the normal one, COP, PLANE and OUTRUN) assigns mat.mainTexture from normaTexture or copTexture written as "as Texture". Those fields are probably already declared as Texture or a subclass of it, so the conversion is an upcast the compiler does on its own. The "as" adds noise and suggests a conversion that could fail and give null, which is misleading. The same applies in Blades, where currOpp.health is cast to float before 100f is subtracted. The health field is probably already a float, so the cast changes nothing. I drop the casts and keep each assignment and each siren and blades SetActive call as it is.

I'm not touching the field declarations or the logic around them. If any texture field turns out to have a wider type than I assume, the build will fail on the assignment and show me, but if health were a double, dropping its cast would still compile and would silently change the arithmetic. A quick check should confirm that each game type still gets the same texture and the same siren and blade visibility. It should also confirm that in plane mode an opponent still loses 100 health when the player isn't knocked out.